The dialog factories for the none-drop plan dialog and the notifications display dialog still point at handlers with opaque three-letter names (hqx, hre, hrf, hro, hrx, hrp). The neighbouring factories, such as the time-drop plan, longitude and probe-type dialogs, already use descriptive names like TimeDropPlanDlg_DoDataExchange. Anyone reading these two factories cannot tell which handler does data exchange, which handles OK, or which is the message map. Please give these handlers clear, consistent names so the wiring can be read at a glance. Runtime behaviour must stay exactly the same.

NewNoneDropPlanDlg builds a CNoneDropPlanDlg through NewDialog. It passes hqx as the data-exchange callback, no init-dialog callback, and NoneDropPlanMap as the message-map getter. It then stores the owning CNoneDropPlan pointer at offset 116. NoneDropPlanMap registers two command handlers: id 1 goes to hre and id 1170 goes to hrf. NewNotificationsDisplayDlg passes hro for data exchange, hrx for init-dialog and hrp for the message map. The logic is fine. The problem is that these names say nothing, while the factories around them already read as DoDataExchange, OnInitDialog and GetMessageMap.

The fix is a plain rename that follows the existing Dialog_Role pattern. For the none-drop plan dialog, hqx becomes NoneDropPlanDlg_DoDataExchange and hre becomes NoneDropPlanDlg_OnOK, since command id 1 is probably the standard OK button. hrf becomes NoneDropPlanDlg_OnStopAtLimitCheck. I take control 1170 to be the stop-at-limit checkbox, but I still need to confirm that against the handler's body before I commit to the name. For the notifications dialog, hro, hrx and hrp become NotificationsDisplayDlg_DoDataExchange, NotificationsDisplayDlg_OnInitDialog and NotificationsDisplayDlg_GetMessageMap. The same kind of renaming is happening elsewhere in the codebase, for example with the CLinePlot_ and CPlotData_ functions, so this fits that effort.

I could leave the names alone and add comments beside each delegate cast, or add descriptive wrappers that forward to the old names. Comments drift out of date and do nothing for call sites elsewhere. Wrappers double the number of symbols and keep the opaque names alive. A straight rename is cheaper and leaves one name per handler. I am not renaming NoneDropPlanMap in this pass. It is already readable, even if it differs slightly from the _GetMessageMap form that the notifications dialog will use.

The function definitions must be renamed in the same step, and I need to search the project for any other references to the old names, or the build will break. Each delegate cast is written against an explicit signature: CDataExchange* for data exchange, int for init, AFX_MSGMAP* for the map, and void for the command handlers. The renamed definitions must keep exactly those signatures. Nothing else changes: the NewDialog arguments, the offset-116 store, and the command ids 1 and 1170 all stay as they are.

Mostly the compiler verifies this, because a missing or mismatched name fails at the delegate casts. Beyond a clean build, a test should construct both dialogs and check three things. The none-drop plan dialog should still hold its plan at offset 116. Its message map should still route ids 1 and 1170 to the same behaviour as before. The notifications dialog should still run its init-dialog and data-exchange callbacks.